Shadows under items on the road are placed wrongly. A level wave's items sometimes get the curb treatment for their shadow even though they end up on the road, and the rainbow zone's bonus wave gets its curb check from the wrong formula. Every item that lands on the road should have its shadow directly beneath it at the same depth, in both normal and rainbow waves.

Right now `Player.isInCurbZ2` predicts where a wave item will end up as the parent's z plus the item's local z times 2.05. That misses the -6.1 move a level wave makes right after scaling. So items near the road edges are classed against the wrong z, and their shadows probably get the curb placement instead of sitting under them. The rainbow zone's bonus wave neither scales nor moves: its items are already placed. Applying the level-wave formula there is simply wrong, so in that zone I return `isInCurbZ` on the item's current transform. I prefer branching on `EnvironmentManager.zone` over giving bonus waves a separate helper, because every caller already goes through this one predicate.

The run test should pin the real outcome, not the formula. For every `Shadow` under a wave whose parent item's z lies within `GenerationManager.horizontalMin` to `horizontalMax`, the shadow's z must equal the item's z to 3 decimals. It skips curb items and requires more than 3 checked shadows, so an empty or nearly empty wave can't pass. I check the street wave first. Then I switch the zone to "rainbow", wait 0.5, and check the "Bonus" object, restoring "street" before the rest of the test continues.